Status reports from branch nodes, and requests for environment images, are rejected with BadRequest even when the service name or image name is ordinary. As a result, the per-service satellite results file is never written or updated. Valid requests should go through, and names with bad characters should still be refused.

In the REST handler, the bad-character check runs on the full combined path. For status reports that path is the service folder plus "results" plus gts_satellite_info_{service}.json. For images it is envImgPath combined with the file name and ".gif". A full path probably always holds something that GTSecurityUtil.HasBadCharacters flags, such as separators or a drive colon. So every request returns BadRequest before anything is written, whatever the caller sent. The part that comes from the request is the service name or the file name, and that is what the check should look at.

For the satellite info I will check service directly. For the image I will check Path.GetFileName(envImg), so the configured folder no longer trips the check. Tests should pin down that a branch node's hello, its sync status and its shutdown each land in its results file. A share's hello also needs its own test. The share-cleanup test's assertion on the results file probably belongs there instead.